In the site-list view model, the import loop over the existing lists uses a meaningless loop variable name, `list1`. Several dispose loops also declare a local `object obj2 = model;` that is never read. Both make the code harder to follow. I want clearer names and no dead locals, with behaviour left exactly as it is.

During an import (`ImportViewModel.ImportInitiated`), the loop over `obsSiteListColl` assigns each element to `currentschannelSet`. The variable is called `list1`, which says nothing about what it holds. Calling it `existingList` matches the comment just below, which talks about "the existing list" to overwrite. There are three `foreach (var model in ... SiteCollection)` loops: two over `globalSiteList.SiteCollection` and one over `li.SiteCollection`. Each starts with `object obj2 = model;`, and nothing reads `obj2` afterwards, because the loop goes on to cast `model` to `IDisposable` and work with that. Deleting those declarations changes nothing in the dispose path.

This is purely a rename and dead-code cleanup. I'm not touching control flow, the name-matching rule for global versus personality pages, or the dispose logic. The same kind of tidying is happening in neighbouring view models, where names like `obj1`/`obj2` and `num` are getting descriptive names. There's no new behaviour to test. The existing import and site-list disposal tests should still pass, and the project should build with no warnings about unused locals.